The mouse-sway code in FirstPersonPlayer's input handler snapshots the current position and rotation of the left and right view models into locals named L1offset, R1offset, L2offset and R2offset. Those names say nothing about what each holds: the "1" ones are positions and the "2" ones are rotations. That makes the clamping block hard to read and easy to get wrong when someone tunes the sway limits. Please give these locals descriptive names that say which side and which kind of value each one is. Sway behaviour must stay exactly as it is.

When a mouse-motion event arrives and the game is not running on mobile, the handler copies four values. It takes ViewModelL.Position and ViewModelR.Position into L1offset and R1offset, and ViewModelL.Rotation and ViewModelR.Rotation into L2offset and R2offset. It then builds new Position and Rotation vectors for each view model. Each one starts from the snapshot, subtracts the mouse's Relative movement divided by either the constant sc (76) or 50 and scaled by GameManager.MouseSensitivity, and clamps the result to a window around the idle values captured in _Ready. Position X is held within ±0.25 of ViewModelIdlePosL/R, and position Y within ±0.05. Rotation X may move between the idle X and 0.01 above it, and rotation Y between 0.25 below the idle Y and the idle Y itself. Z is copied through unchanged.

Nothing here is broken. The issue is readability. The digits 1 and 2 stand for position and rotation, and nothing in the names shows that. When I read a line like Mathf.Clamp(L2offset.X - ..., ViewModelIdleRotL.X, ...), I have to scroll back to find out that L2offset is a rotation. A mix-up, such as clamping a position snapshot against a rotation bound, would look plausible at a glance. The project seems to be doing a general pass on names like this. The player class is swapping a loop counter called i for idleCount, and FloatArea is swapping rbs/bes for characters/rigidBodies, so I'll follow the same pattern.

I'll use LPosOffset, RPosOffset, LRotOffset and RRotOffset. These keep the existing L/R-first ordering and the "offset" suffix the surrounding code already uses, and they add the one missing fact: position or rotation. That makes them line up visibly with ViewModelIdlePosL and ViewModelIdleRotL in the same expression. I did think about going further, for example folding the left and right blocks into a helper that takes a view model and its idle values, or naming the 50 divisor. Both would change the shape of the code, though, and could hide a behaviour change inside what should be a pure rename. I'll leave the duplicated structure and the literal numbers as they are for now.

The rename only needs care in one place. Each snapshot is taken before that view model is reassigned, so ViewModelL.Position is written after LPosOffset was read, and so on. I have to keep every reference tied to the right snapshot. The R-side rotation clamps must still use ViewModelIdleRotR, and the position Z must still pass through from the position snapshot rather than the rotation one. The locals live only inside this branch, so nothing outside the method can be depending on them.

Nothing else in this file needs to change. The comments above each block stay accurate as written. The code after these blocks, which adds the delta to the rotation, doesn't use these locals as far as this block goes, but I'll search the method for any leftover L1/L2/R1/R2 references before building.

For verification, the behaviour to pin down is that, from the idle pose, a given mouse Relative and sensitivity produce the same Position and Rotation on both view models as before. Large movements should still saturate at the idle ±0.25/±0.05 position bounds and at the asymmetric rotation bounds. A compile plus a quick in-game check of sway in each direction, including hitting the limits, should cover it, because the arithmetic itself doesn't change.